When a typeface override turns on both style overriding and forced bold (or forced non-bold), the bold setting is silently lost. The override's style set replaces the bold change. Forced bold should always win over the override's style set, so text renders with the weight the override asks for.

In TMPTypefacer, when an override applies, it sets the font and the font size if useFont and useFontSize are on. Next comes the forceBold branch, which sets or clears FontStyles.Bold on text.fontStyle. Only after that does it check useStyles and assign text.fontStyle = ovr.styles outright. That plain assignment throws away the bold bit the forceBold branch just set or cleared. As a result, forceBold does nothing whenever useStyles is also on. The line spacing step is unaffected.

The simplest fix is to move the useStyles assignment before the forceBold block. The full style set is laid down first, and the bold flag then adjusts it with bitwise or/and-not. I'd rather do this than fold Bold into ovr.styles by hand, because the existing masking already handles both directions. A test should set useStyles with styles that lack Bold plus forceBold, and expect Bold present. It should also set styles that include Bold with forced non-bold, and expect Bold absent, with the other style bits kept intact.